Several internal members in the page, document, graphics-container and form XObject code have names that say nothing true about what they do. There is a page method that prepares resources before saving, a pair of virtual hooks that emit graphics-state and transform operators, the accessor for the document's write context, and the resource-registration helpers. Anyone reading the save path or the graphics code has to open each body to learn what it does. I want these members named after what they actually do, with behaviour, output and error messages left exactly as they are.

The page class carries members whose names have nothing to do with their bodies. DetachIcon reads the page's Resources dictionary from ContentStreamContainer and works through it during save preparation. The document calls it for every page from a method called IncreaseProject. That document method runs in both save entry points, after UpdateOptionalContentProperties and UpdateXmpMetadata and before OnBeforeSave, and the PDF/A formatter calls it before validation. As I read it, what this chain does is finish the font subsets, so I'll call both the page method and the document method FinishFontSubsets. The PDF/A comment that mentions the old name changes with it.

The two virtual hooks are worse. LoadRegistry and UncheckConfig are no-ops in the base container, and the base doc comments already say what the overrides do: one writes a coordinate transform, the other re-emits the bounding box. The form XObject override of LoadRegistry concatenates a translation by Height and then a y flip. Its UncheckConfig override works with BBox. On the page, the same slots restore and save the graphics state on graphics.ContentStream.InternalStream. I'll name the hooks WriteCoordinateTransform and WriteBoundingBox, after the base contract. On the page, those names describe the slot more than that particular override, which only pops and pushes state. I accept that, because naming each override differently would break the override chain.

The HideOptions property on the document just returns the PdfWriteContext held in fileStreamDictionary. Calling it WriteContext makes the three page save routines read plainly. Those are the page save, the image save and the save for filtered content streams. Each one checks that the context is non-null and otherwise throws the "must be initiated using PdfDocument.BeginSave" message. Each reads BaseObjectNumber, assigns numbers, calls ResizeObjectOffsets with one less than the next free number, writes the objects and stores the next free number back. None of that logic changes; only the accessor name does.

In the same pass I'm renaming the resource helpers on the container: NavigateEmulator, BuildReference, ProcessNetwork, PrintCondition, FormatDisk and SearchNetwork. They become RegisterXObject, RegisterColorSpace, RegisterFont, RegisterGraphicState, RegisterPattern and RegisterShading, matching the doc comments. AttachForm on the document becomes LoadForm. The alternative would be to leave the names and add more comments, but the comments already exist, and the names keep contradicting them at every call site. A pure rename costs nothing at runtime.

Everything has to move together or the build breaks. The base virtuals, the page overrides and the form XObject overrides must all be renamed at once, or the override keyword fails. The colored tiling pattern calls UncheckConfig on its GraphicsContainer after ResetContent, so that call changes too. Every caller of the Register helpers and of HideOptions in the graphics and annotation code still needs a search; I expect more files than the ones I've listed. These members are all internal, so public API is unaffected. I should still check whether anything reaches them through reflection or InternalsVisibleTo test assemblies.

Since behaviour must be identical, the tests should pin output rather than names. Saving a document with pages, images, form XObjects and a colored tiling pattern should produce the same bytes as before. The incremental page save should keep its object numbering. Calling the page save methods without BeginSave should still throw InvalidOperationException with the same text. The PDF/A path should still run font finishing before validation.